The key management screen finds key media and deletes keys with its own code. It walks the key media folders itself and removes the key file directly after a password check. This repeats what the crypto library already does, and the two can drift apart: the screen may list media, or delete keys, differently from the rest of the product. The screen should get its device list, both media that already hold a key and blank media ready to receive one, and should delete keys through the crypto library. Errors should still reach the user as readable, localized messages.

Today GetDevices checks that KeyMedia.Folder exists, then goes through its subfolders. It parses each type folder name and each device folder name as an integer and skips any that fail. It keeps a device if blank is true or if the KeyMedia.KeyFileName file is present in the device folder. DeleteKey creates a CKeyCarriers and calls ChangeKeyPassword with the same password as old and new, which acts as a password check. It then deletes the key file itself. OblaNoException is caught and shown with ToMsgResource, and any other exception is shown with its Message. So this model knows the folder layout and the key file name, and that knowledge belongs in the crypto library.

The library's CryptoCore already has a GetDevices, but it takes no arguments and returns only media that hold a key. The screen also needs blank media so it can write a new key. I'll add a blank parameter to CryptoCore.GetDevices and pass it down to KeyMedia.GetDevices. The existing BraneDor caller passes false, so its behaviour stays the same. On the model side, I map each (type, device) tuple to a Device. DeviceName still comes from KeyMedia.GetDevicePath, and the description stays "PKCS#11". If the result's Value is null, which probably means the library reported an error, I fall back to an empty list rather than throwing. I won't add a separate list-or-write flag or keep a local scan for the blank case, because then two scanners would exist again.

For deletion I call the core's DeletePrivateKey with the type, the device, a null third argument and the password. That argument probably matches the null passed to ChangeKeyPassword today; I still need to confirm what it means in the core. The core returns an OperationResult instead of throwing, so an empty ErrKey means success. Otherwise I try to parse ErrKey as an OblaNoErrorCode. If that works, I rebuild an OblaNoException from it and show ToMsgResource, so the user keeps the localized text. If ErrKey is not a known code, I show ErrMessage as it is. The using for System.IO goes away, and System.Linq and the CryptoLibrary namespace come in.

Tests should check three things. GetDevices with blank true should include media without a key, and with false should exclude them. DeleteKey should return true only when ErrKey is empty. An unknown ErrKey should fall back to ErrMessage instead of failing.